On the scan results page, the count of selected items ignores startup programs the user has ticked, so the total (and whatever depends on it) is too low. Selected startup programs should be counted with every other category, so the total matches the selection.

The results-page handler builds `selected` by summing the selected items in RegistryProblemsCollection, NetworkTweaksCollection, JunkFilesCollection, FragmentedDisksCollection and App.ToolbarsAddonsCollection, then adding `services`, the selected entries in App.ServicesProblemCollection. StartupProgramsCollection is missing from that sum, so startup items the user selects never raise the count. `anyChecked` is worked out separately, from `services` and from the check boxes in grdResultTab, so that flag may be unaffected; the gap is in the number.

The fix is to add StartupProgramsCollection.Count(p => p.IsSelected) to the existing sum, next to the other collections and in the same form. There is no separate per-category tally to maintain. I should check that StartupProgramsCollection is populated by the same scan that fills the other collections, and that `selected` feeds the right label or button. A test should select only startup programs and expect `selected` to equal that count. It should also mix categories and expect the total to match.